In the terminal version lookup, the array holding the rows that match a terminal name is called drward. The name suggests ward rows, which misleads anyone reading or debugging the code. The variable should be renamed so it says what it holds, with the lookup's behaviour left exactly as it is.

The method filters dataTableObject with a Select expression on TerminalName. It doubles single quotes and treats a null name as an empty string. When at least one row matches, it assigns the first row's Version, converted to a string, to version and returns it. Otherwise it falls through and returns version as it stood. The local array holding the matches is named drward, which probably came from code that dealt with wards. That makes the terminal lookup read as if it were about something else.

I'll rename it to terminalRows everywhere in this block: the declaration, the null and length check, and the indexer. This is a purely local rename. The filter expression, the quote escaping and the return value stay the same, so callers and other files are unaffected. No new test is needed beyond existing coverage. If one exists, it should still show that a matching name returns its Version and a non-matching name returns the default.